The form-centering helper CenterWithin(Form, Form) stores its computed coordinates in variables called num and num2. The names say nothing about what they hold, so the method is harder to read and review than it should be. Give them descriptive names. Behavior must stay exactly the same.

CenterWithin takes half the width difference between the two forms and adds formToCenterWithin.Left. It does the same with height and Top. Then it passes both results to form.SetBounds, keeping the form's own Width and Height. The arithmetic is correct, but the meaning of num and num2 only shows at the SetBounds call. I'll rename them left and top, matching the SetBounds parameter order, so each declaration states its role. I'm not inlining the expressions into the call, because the named locals read more clearly than a long argument list.

This is a local rename, so semantics, integer division and rounding on odd size differences are unchanged. The same kind of cleanup is happening elsewhere, for example in ToolTip's drawing code. The Screen overload of CenterWithin probably deserves a look for similar names. A test could pin the result: a known child size inside a known parent should give the expected Left and Top before and after the rename.